The Newton–Cotes test checks only the first weight choice, and it only looks for "    9" somewhere in the output. Every weight row should give exactly 9 for x^2 on [0, 3], and this needs checking numerically. The plotted curve should also be verified to run through the samples, not appear as bars rising from the x axis.

The current test runs Integrate with choice 1 and asserts that the text contains "    9". That passes only if the formatting happens to produce that string, and it says nothing about the other weight rows. Closed Newton–Cotes rules for n from 2 upward are exact for x^2, so I loop choice from 1 to 7. For each, I parse the last space-separated token of the result as a double and compare it to 9 to nine decimal places. This assumes the value is always the final token, which I should confirm against the form's output.

For the plot, UCFun's DrawSample is switching from vertical bars at midY to segments between consecutive samples. I need PlotTests.Plot and ColourAt to be internal so they can be used from here. With the half-ranges 3.3 and 9.9, the pixel at (2, 4) should have the curve colour. The pixel at (2, 2) lies below the curve and should not; a bar from the axis would have coloured it.